The MySQL search parser fails on three kinds of ordinary input. Parsing with an empty field list throws instead of returning a clause with the field placeholder. A date or date-time range typed without spaces around the dash, such as "01.02.2020-10.02.2020", produces a broken condition, while the spaced form works. In exact mode, an underscore or backslash in the search text is escaped as if for a pattern match, so "Mei_er" or "a\b" cannot find their rows. All three should behave like their plain counterparts.

At the start of Parse, the check for a quoted field list reads FieldNames[0] without first testing whether the string has any characters. An empty string therefore throws before any clause is built. I'm guarding that check with string.IsNullOrEmpty so an empty list falls through and yields the normal "###" placeholder. A test that Parse("meier", "") returns "(### REGEXP '[[:<:]]meier[[:>:]]')" pins this down.

For exact matching, the "=" branch calls MyDB.CheckMySQLString(last_word, true). That flag probably adds escaping meant for LIKE patterns, which an equality comparison then takes literally. Passing false escapes the text only as a plain string literal. The tests check that "Mei_er" finds only row 8 and that an inserted "a\b" is found by typing a single backslash.

The unspaced range is the harder case. When the words arrive as BETWEEN, from, to, the result already holds a template with #1#, #2# and #3#. The date case ignores that template and simply appends GetDateField, which leaves the placeholders unfilled. When "#3#" is present, I'm filling the template instead. GetDateString converts the word and, through its ref FType argument, decides the wrapper. #1# becomes DATE(###), TIME(###) or the bare ###, and only the first bound really chooses, because #1# is gone after the first replacement. The first date goes into #2#. The second goes into #3#, which also clears bBetween. I'd rather handle the template here than special-case the tokenizer, because the BETWEEN template already exists. Tests should cover both a Date range on D and a DateTime range on DT, and should confirm that BeginMode is still false afterwards.